On the user rights screen the transaction grids are hard to work with. Typing in a column's header filter box does nothing useful today. Each header's criteria button (starts with, ends with, and so on) should decide how its text matches. Filters on several columns should combine. Clearing a box should drop its filter, and a filter typed for one grid must not affect another grid.

Granting or revoking every right for a single menu item also means ticking about sixteen boxes one at a time. A right-click Check All / Uncheck All on the menu-item cell would save administrators a great deal of tedious clicking.

The helper region of this screen has no routine that turns header filter text into a filtered row list, and nothing that sets all rights of one row at once. Both are needed here. Grid handling, grid names and event wiring live elsewhere in the class and still need a look to hook these in. I also need to confirm there is a filter dictionary field keyed by text box name, which I plan to rely on.

For filtering I keep one dictionary of active filters keyed by box name. On each keystroke I store the lower-cased text, or remove the entry when the box is empty, and rebuild an ObservableCollection from the grid's full source. The rebuild chains every stored filter through ReportFilterHelper.GetStringFilterList. I use the column's ButtonContent as the criteria and its SortMemberPath as the member, so matching follows what the header button shows.

I reuse that helper rather than an ICollectionView filter so this screen matches the criteria codes used in reports. The column is found by naming convention: box txtX maps to column headerX via FindName. A filter applies only when that column is among the columns of "dg" + gridName. That check is what keeps one grid's filters off the others while the dictionary stays shared. With no applicable filter, all rows come back in their original order.

There are edge cases. The name trim removes three characters, so every filter box must start with "txt". A column or grid that FindName cannot resolve is simply skipped rather than failing. Lower-casing happens here, so I need to check how GetStringFilterList compares case on the row values.

For the context menu I build a light-yellow menu with two items. Each item reads the row from the PlacementTarget's DataContext and returns quietly if it is not a UserRightsTransactionsData. Otherwise it sets View, Save, Edit, PrintDesign, Print, Reprint, Configuration, Delete, Cancel, Export, Email, ManualVoucher, EditAuth, DeleteAuth, Import and Visible together. It then calls dg.Items.Refresh(), since the row properties may not raise change notifications. That refresh targets the grid named dg, so I must attach the menu only to cells there, or the refresh needs widening.

Tests should pin down several things:
- Two filters on one grid intersect.
- Clearing a box restores the rows.
- A filter on another grid's column leaves this grid untouched.
- Each criteria kind is honoured.
- Check All and Uncheck All flip all sixteen flags for exactly the clicked row.